Firmware images loaded for upload come out wrong. The header check reads the first 1024 bytes, and the payload is then read from wherever the header read stopped. For any file at least that long, the payload starts at offset 1024 instead of 512, so bytes 512 to 1023 are missing from what gets sent. The payload must be everything after the first 512 bytes. The same validation should also work on image bytes already in memory, so it can be tested without files on disk.

Today GetBELMEZATop takes a path, opens a FileStream on it and wraps it in a BinaryReader. It rejects files shorter than 512 bytes and sets dataLen to the length minus 512. It then reads up to 1024 bytes into top, checks the complement pairs at 0x100–0x10F and the checksum, and reads dataLen bytes into bb1 from the current position. That position is 1024 for any file of at least 1024 bytes, so the payload skips bytes 512 to 1023. The existing comment even admits this. For a file between 512 and 1024 bytes, the position is already at the end and nothing useful is read. The simplest fix is to seek back to 512 before reading the payload. Copying the overlap out of top would not cover files shorter than 1024 as cleanly.

I also want the check to run on in-memory bytes, so the core method should take a Stream. A thin overload will keep the path signature so callers like the send-file handler still compile. A memory-based helper can then pass a MemoryStream. Both FileStream and MemoryStream can seek, so the seek is fine. Tests should pin down that data equals exactly the bytes from offset 512 to the end, for an image longer than 1024 bytes and for one between 512 and 1024 bytes. They should also check that a corrupted complement pair or checksum still returns false.